Two problems show up in the member recharge screen. When the package grid is filtered, confirming only keeps the checked packages that are currently visible. Checked packages hidden by the filter are silently dropped, and a checked package with a count of 0 that is hidden is not caught either. Separately, when staff commissions are worked out, every staff row gets the commission rule of whichever row is selected, not its own. With no row selected, it fails outright. Selections should survive filtering, and each staff member should get their own commission rule.

On confirm, the package check and the rebuild of m_SelectItemInfo both read PackageDataLists. That is probably the filtered collection bound to the grid. The comment says the selection should "match the grid at confirm time", and that is exactly the trouble: once a filter hides rows, their IsSelect flags are still set but they are not in that collection. They vanish from the selection and skip the "请输入包项目次数" zero-count check. Switching both queries to packageDataList, the unfiltered list, makes the checked state itself the source of truth. I could instead rebuild from the list the checkbox handler keeps, but the existing comment already explains why the code avoids that, and the unfiltered list keeps that reasoning intact. The "必须选择包项目" empty check stays as it is and now counts hidden checked rows too. I should still check that packageDataList is populated by the time confirm can run, and that IsSelect on its items is the same object state the grid toggles.

In the commission loop, both branches filter memberComs by this.SelectEmpCommissionModel.empMemModel, using pk for staff-based commission and i_duty_pk for duty-based commission. They never use the loop variable empModel. So every row is priced with the selected row's staff or duty, and a null selection throws. Using empModel.empMemModel in both branches fixes both issues. The money-range condition (f_start_money <= money && f_end_money >= money) stays the same, and so does the handling when model is null.

For tests, I want a filtered grid with a hidden checked package. It should end up in m_SelectItemInfo, and a hidden checked package with i_recharge_count 0 should block confirmation. For commissions, two staff with different rules in the same money range should each get their own rule, with and without a selected row, in both the staff and the duty mode.